ZSSpriteAnimator does not honour its Loop count. Only Loop == 0 ever ends playback; any other value repeats forever, so an animation set to play twice never stops. A positive Loop should play the frames that many times and then stop, with 0 or less meaning repeat forever. The fixed behaviour needs a test so it does not silently regress.

Right now the animator's stop check is `stepIndex >= Fps - 1 && Loop == 0` in the Fps-driven path, and `stepIndex >= _spriteSlotList.Count - 1 && Loop == 0` in the sprite-list path. Loop is never counted down, so any nonzero value never reaches the stop branch. I'd rather not add a separate countdown field that must be reset on every Play. Instead I'll compare the step index against the total step count: stop when `Loop > 0` and the step reaches `Loop * Fps - 1`, or `Loop * _spriteSlotList.Count - 1` for sprite lists. That keeps the existing reset, which sets `_currentStep` past the last frame. It does mean Loop == 0 now repeats forever instead of stopping after one play, which I think is the sensible reading of a loop count. Callers that relied on 0 playing once probably need a look.

The test should drive the real path, PlayByAtlasKey, against an actual atlas. So it starts the content server, calls StartAddressables, and loads "SpriteAtlas.Common" for "Lobby" before playing prefix "icon". The test file therefore needs the GameServer, Manager and ZeroSpace.UI.Component usings and a static import of ContentServerSetup. With Loop = 2 and the icon_00/icon_01 frames, OnFrameUpdateEvent should report exactly 1, 0, 1 and then nothing more over 120 frames. That pins down both that the second play happens and that playback stops. The server is stopped in a finally block.